The VersionUpBonus component is hard to read. Its Start, OnRelease and SetNum methods are full of throwaway temporaries. One integer named num gets reused for two unrelated lengths. Instantiated GameObjects are stored only to fetch a component on the next line. The lock target and the category and type parameters are copied into locals before use. The same cleanup is being done in the sibling dialog classes. I want VersionUpBonus tidied to match them, with no change at all in behaviour: the same buttons and digit objects created in the same order, and the same handling when ENDLESSBONUS_GET is released.

In Start, num is set to 0 and then immediately overwritten with types.Length. It sizes the buttons array, then gets reassigned to numViews.Length to size the jagged nums array. Each button is created with Button.Instantiate and kept in a GameObject local only so that GetComponentInChildren<Button>() can be called on it. Each digit goes through two locals, a GameObject and a Num component, before it reaches nums[j][k]. OnRelease copies this into an object local to lock on, and copies category and type into locals that are compared once. SetNum reads numViews.Length into a local used only inside the null check that allocates numcounts.

My plan is to rename the reused counter to count and keep the single reuse. Both uses mean "number of elements in this array", so one clearly named local reads fine. Splitting it into two variables would add nothing. I'll chain GetComponentInChildren directly onto the Instantiate calls. I'll lock on this directly and compare the parameters themselves. In SetNum I'll inline numViews.Length into the allocation. The other dialogs are getting the same treatment, so keeping the style consistent across them is the aim. I'm leaving the empty if branches in OnRelease alone, because reshaping them is beyond a rename-and-inline pass.

Behaviour has to stay identical. Evaluation order in Start and OnRelease is unchanged because each inlined expression there ran exactly once, immediately before its use. Locking on this is the same monitor as locking on an object that held this. In SetNum, numViews.Length is now read only when numcounts is null, and it was only used there, so that is harmless. The buttonUpdte and numUpdate flags and the use of DIGITS[j] stay exactly as they are. A test should check three things: Start produces types.Length buttons with category ENDLESS_BONUS and the matching types, nums[j] has DIGITS[j] entries, and only ENDLESSBONUS_GET under ENDLESS_BONUS triggers the release action.